When I type a letter onto a DOM window, its "New ... Symbol" entry box opens. But typing further letters into that box gives no help: it stays a plain text field. I want the box to show a list of the symbols from the window's own lookup source that contain the typed text, the way other symbol entry fields do, so a symbol can be found and picked without typing it out in full.

Right now TextEntrySelector builds its field as a plain TextBox. It already stores the lookup source it is given in Lookup, but nothing reads that source while the user types. So the DOM's typed-symbol box never lists matches, even though the window has a LookupSource. The fix I have in mind is to make txtEntry the existing MTLookup.MTSymbolTextBox and hand it the lookup source. I would only do that when the entry type actually takes symbols, meaning SingleSymbol, ShowOptionChain or CompareSymbol. Plain text entries should keep working without a popup. Reusing the symbol text box is better than adding a separate listing inside the selector, because the box already owns the popup and its AutoList. Since it still derives from TextBox, the callers and the upper-case and single-symbol handling should keep working, though I still need to check that.

The test should go through the real path. It sets the Default source to hold one item, "ACME", gives a DOM that source, and calls ShowTypedSymbol with "A". It then finds the single TextEntrySelector that opened, waits until its box has focus, appends "C", and asserts that the popup is showing with "ACME" in its first row. The test has to close the popup and clear the Default list in the shared LookupList under its lock afterwards, so other tests do not see the fake symbol.